The industrial label designer (the form in the MelvoRio.Industry namespace) no longer builds against its base, which now carries the shared label-designer state and design-surface controls. Some names now resolve to the wrong types, and some callers omit arguments. The designer should build again and keep placing, opening and print-previewing labels as it does today.

The base class now declares its own nested control types, including a Rectangle shape control. Inside this form, an unqualified Rectangle therefore resolves to that nested class instead of System.Drawing.Rectangle, and the print-page handler that calls frm.DrawToBitmap with a Rectangle breaks. Qualifying it as System.Drawing.Rectangle fixes that one site without renaming the shape control that the layout records use. The code also probably uses the font-scale enum by its short name FScale. That enum lives on Frm_LabelDesignNew.TextBox, so a using alias at the top of the file is the least intrusive fix. It is better than qualifying every use, though I still need to check where FScale appears.

Some callers probably place a text label without a rotation, or a data field without a length. Instead of adding overloads, I am giving rotation a default of 0 in NewLabel and Lenght a default of 16 in NewRichTextBox. Explicit values still win. A test should open a layout file, place a text label and a data field from the tree, and print-preview the design surface.